The command-line script that drives the game from the start offers only fixed frame waits, taps, keys, touches and contacts. That means a whole league match cannot be played to its end. Nor can a script wait for a given screen to appear without guessing a frame count that may be too short or far too long. Scripts need a step that waits until a given component is active, with a cap on how long it waits. They also need a step that plays the match out, dismissing the half-time score card each time, until the final score screen shows.

Today each script step is either a tap, a fixed wait:N, a key, a touch or drag or lift, a reported contact, a press, or show. Anything timed by the game itself, such as a menu opening after a transition or a match reaching half-time, forces the writer to guess N. A match also stops at the half-time card (DialogScoreInGame) until something sends it CloseAction. So no script can reach the end-of-match dialog (DialogScore1) unattended. Now that the host reports ball and key contacts each frame and the court has real spawn and key positions, the match can actually progress by itself, and these two steps become worth having.

For until:Type I step one frame at a time while Find returns null. I cap it at 20000 frames and also stop on Engine.quitRequested, so a wrong class name cannot hang the run. For play I loop up to 100000 passes until DialogScore1 is found or the engine quits. When the half-time card appears, I step 30 frames so it has settled, then send CloseAction to its game object. Then I step until it is no longer active in the hierarchy, so the next pass does not find the same card and close it twice. A tap via SendMessage on the newest component would also work, but it would still need the settle wait and the wait for closing, so a dedicated loop is clearer. The argument parser also has to accept the bare word "play" the way it accepts "show"; otherwise "play" would be taken as the save folder path. The header comment documents both steps.

A test should check that play ends with DialogScore1 active after passing every half-time card. It should also check that until returns as soon as the named component is active, and does not hang when that component never appears.